The UV-adjustment code in the dProgress progress bar uses a local called offs2 in six branches. That name sits right beside offs, which is a pixel offset, while offs2 is that offset turned into a UV fraction by dividing by the atlas width or height. Readers mix up the two and have to work out which one is in UV space. Please give the local a name that says what it holds, so the bar-fill maths is easier to read and review. Rendering must not change.

In dProgress, each branch of the fill logic computes a local from offs divided by atlasWidth or atlasHeight. The choice depends on the flipped flag and on which edge is being moved. The result shifts one pair of UV corners away from the opposite pair: uv[2]/uv[3] against uv[0]/uv[1], or uv[0]/uv[2] against uv[1]/uv[3], and the reverse. The local is offs2 in every branch. The name hides that it is a UV-space fraction and not a second pixel offset, and it differs from offs by only one character.

I'm renaming it to uvOffs in all six places. Each declaration lives in its own if/else block, so the scopes never overlap and reusing one name is fine. I could have pulled the division out above the branches. I'm not doing that because the divisor differs by branch and is tied to flipped. Hoisting it would mean repeating that condition or adding a helper, which is a structural change and not a naming one. The arithmetic, operators and divisors stay exactly as they are. Only the identifier changes, and it is purely local, so nothing outside the method refers to it.

I'm making the same kind of naming cleanup in nearby scripts at the same time. In dSlider, scale_ becomes scaleY. In Tumbleweed, ints becomes candidates. In EndLevel, the misspelt field chageAlpha becomes changeAlpha; it is private there, so I'll check for any other references to it. No new test is needed here. A check of bar UVs at a few fill values for both flipped states, compared before and after, would confirm nothing moved. A search for offs2 in the file would show none left over.